In advanced search, a study date criterion added to the panel is laid out badly. Its date box sits at the remove button in a value column narrower than a date range, so it overlaps its operator combo or its remove button. The criterion lines should line up in shared columns, as they do in the access rule dialog, so dates and date ranges can be typed and searched.

Today the loop that stacks the query lines only sets each one's Location and advances top by its height plus 2. Nothing ever gives a QueryItem column widths, and without them it lays nothing out. The value column then stands at the remove button and is too narrow for a date range. The access rule dialog gathers a QueryControlLayoutDetails over all its criteria and then applies it. I'll do the same here: padding 10, FillOperatorColumn on, MaxOperatorColumnRatio 0.4. I measure with a screen Graphics from FromHwnd(IntPtr.Zero), add the vertical scrollbar width to MinOperatorComboWidth so the panel's scrollbar doesn't squeeze the lines, and apply the same details to every query.

The label measurement calls LR.GetString on AttributeMessageIdentifier. A criterion saved without an identifier is labelled with its attribute name in QueryItem.SetAttributeLabel, so the measurement should fall back to AttributeName too. A test should add LR_STUDY_DATE and check that the date box lies between the operator combo's right edge and the remove button. It should search one date, then switch to LR_DATE_BETWEEN and search the range.